When an ammonia-standard US pipemarker has both the left and right arrows turned on, the output is wrong. The right arrow entity gets built during the left-arrow pass, before anything else has been laid out. The abbreviation text also comes out in a position meant for a marker with only a left arrow. The left-top group that should sit around the ammonia text is found only when it uses absolute layout. Markers with both arrows should place each arrow, the abbreviations and the ammonia group correctly, as single-arrow markers already do.

Right now the abbreviation text is created whenever IncludeLeftArrow is set, with no check of the other arrow. The arrow-building routine creates the right arrow entity whenever IncludeRightArrow is true. The left arrow is always built first, while _contents is still empty. So with both flags on, the right arrow is made during that first pass, far too early. I can fix this by skipping the right arrow while IncludeLeftArrow is set and _contents.Any() is still false. A later call, made after content exists, then produces it. I'm keying off _contents instead of adding a new state flag because the build order already holds the fact I need. I'll add a comment recording that ordering assumption. In the same spirit, abbreviation creation should run only when the left arrow is on and the right arrow is off.

In the layout loop, index is counted and ammoniaEntity is captured only inside the branch for LayoutMode Absolute plus LeftTop alignment. A left-top GroupLayoutElement with a different layout mode never gets counted. I'll move the counting and capture out of that branch so it depends only on LeftTop alignment and being a group. The index == 1 and textElements.Length <= 6 limits stay. AlignLeft and the continue still apply only to absolute elements. Because index is now shared, a non-absolute left-top group that comes earlier could take the first slot. I think that is the intended behaviour, but it is worth checking.

Tests should cover both arrows on: exactly one right arrow, created after the contents, and no abbreviation text. They should also cover left-only and right-only cases, which should behave as before. Finally, ammoniaEntity should be picked up from a non-absolute left-top group, and stay null once there are more than six text elements.